The test helper that answers windows during a UI test only reacts to modal dialogs, so screens opened with a plain Show are never answered or closed. The test stalls or leaves them open. Tests need to drive both kinds of window, without touching forms already open beforehand. The fresh-setup step also needs a different service call.

Right now Answer runs a timer that scans Application.OpenForms and acts only on forms that are Modal, Visible and not yet handled. Some of the new screens, such as the per-patient detail grid or the cylinder load form, are probably opened non-modally, so the timer skips them. I'll drop the Modal condition and keep the Visible check. Once modality is no longer the filter, any form that was already open when Answer started, like the main window or a test host form, would be described and refused or closed. So the handled set has to start out holding every form already in Application.OpenForms. That is cleaner than trying to tell dialogs apart by type or owner. Only windows that appear after the call get recorded in seen and passed to the answers in order. The doc comment should say "windows" and not "modal windows".

Fresh() deletes the file at FilePath and then creates a WSTelreto and calls Oggi(). I'll make it call LoginUser("", "") instead. Presumably that is the call that sets the service's backing state up again, but I still need to check what it does. A test should open a window with Show during act, confirm it is answered and listed in seen, and confirm that forms open before the call are neither listed nor closed.